When a pipe's label sits on a pipe, a right click just beside the label text should open that pipe's properties for editing, the same as a right click on the label itself. Today a right click 80 px to the right of a "150Ø  PVC" label does not start editing the pipe's size. The properties field should take in the whole label area so the label is easier to hit.

The "refprefab" spec places ReferenceScript's dragscript at "Reference" and DragScriptWorld.Area at "Area". It disables the Image on PipeReference and binds click, enter and other events on the label object. PipeReference is never placed, and its RectTransform is left at whatever size it is built with, so it probably covers little more than the text. A right click beside the text then hits nothing that opens the pipe's properties. I want the field to fill its parent. So I place "ReferenceScript.PipeReference" at "Reference/PipeReference" and call Stretch on its RectTransform. Because the field now spans the area, its Image must stop taking raycasts, so I set raycastTarget to false as well as disabling it. Otherwise it could block the label's own drag and click handling, and the empty-label pass-through the comment describes.

A test should draw a foul line and label its first segment "150Ø PVC" via a right click and typing. It should then click away, right-click 80 px to the right of the label's centre, type 250, and assert that the first line's ReferenceScript.Size is "250" and that no exceptions are raised.